Several locals and parameters in the launcher's server list, settings window and settings helpers have terse or misleading names. There is `sel` for the selected state, a DockPanel called `grid`, a Grid called `stack`, a registry key called `rk`, a tab button called `tb`, a bool called `live` for the game process check, and parameters called `p`. Reading and maintaining this code means decoding these names each time. Please give them descriptive names that say what each one holds. Nothing visible should change: rendering, settings writes, status messages and tab behaviour all stay exactly as they are.

This is a pure readability pass. In the server list loop, each node gets a Border row. A bool `sel` records whether `_selectedServer == n`, and it drives the background, border brush, border thickness, name colour and font weight. The row content is a DockPanel named `grid`, which reads as the wrong type, since the code later builds a real Grid elsewhere. The settings builder has the opposite mismatch: a Grid named `stack` hosts the six overlapping scroll-wrapped panels. The startup check opens the HKCU Run key into `rk`. The tab loop builds `tb`, and two places compute `live` from `Process.GetProcessesByName("uxroad_client").Length > 0`. AddHudToggle and AddChoiceRow take a StackPanel called `p`, and AddChoiceRow copies each button into `bb` for the click closure.

None of this is a bug. The names just make the reader look up the declaration to know what the thing is. `grid` and `stack` are the worst offenders because they suggest the wrong container type. `live` is vague about what is live; it really means the game client process is running.

I will rename each to what it holds: `isSelected`, `rowDock`, `runKey`, `tabBtn`, `gameRunning` in both places, `panelHost`, `parent` for the StackPanel parameter, and `btn` for the per-button copy. I am keeping `idx` and `n` as they are. `idx` already has a comment explaining why the loop variable is copied, and `n` is the conventional node iterator. I am also not restructuring anything. For example, both `gameRunning` checks could share a helper, but that goes beyond a rename, and the comments say the second check is deliberately re-evaluated at switch time.

I need to be careful with closures. The `btn` copy in AddChoiceRow has to stay a fresh local per iteration, because the lambda reads `btn.Tag`. Renaming is fine, but merging it back into the foreach variable is not something I want to touch here. The same goes for `idx` in the tab loop: the comment explains that capturing `i` would make SwitchSettingsTab see 6 and clamp to tab 0. Inside the server row, the renamed `isSelected` must replace every use, including the TextBlock foreground and font weight. Any leftover `sel` would fail to compile, which is a useful safety net. Further down the loop, the click and hover handlers keep their own node local, so they are unaffected.

The parameter renames on AddHudToggle and AddChoiceRow are private methods, so they only matter if any caller uses named arguments like `p:`. I expect positional calls, but I should grep for `p:` to be sure. No other code file needs edits for this.

For verification, behaviour should be identical, so the check is mainly that the project builds and a quick manual pass holds. The selected server row should still show the gold 2px border and bold name. Startup-with-Windows should reflect the UXROAD Run value. Saving settings should show the "apply automatically within seconds" versus "applied when you start" message depending on the process. Each of the six tabs should switch correctly, and choice buttons should highlight and save their own value rather than the last button's. That last case is the one a regression in the closure copy would break, so it is worth pinning down if any UI test exists.